Booking from the schedule page can leave the screen stuck. When no linked client is set, or when a failed booking comes back without response data, an exception is thrown mid-flow. The error is logged, but the action view stays locked and the content is never refreshed. The member then sees a frozen booking control and has to leave the page to recover. Booking should work whether or not a linked client exists, and failed responses without data should be handled gracefully. On any unexpected error the page should unlock and show current state again.

In the booking handler, every call to OccurrencesController().PerformActionAsync passes RuntimeSettings.LinkedClient.Id. That covers the precheck before a join with a room map, the main action, and the wait-list retry. If LinkedClient is null, each of these dereferences throws. In the failure branch, bookingResult.Data.Occurrence.Errors and bookingResult.Data.Occurrence are read directly, so a failed response with no Data, or no Occurrence, throws too. All of that lands in the catch block, which only logs through ILoggingServiceProvider. ActionView stays locked, presumably because it was locked earlier in the method and was meant to be released on a normal path. The view is never reloaded.

I'll pass LinkedClient?.Id. The parameter probably already accepts a nullable id meaning "current member", though that signature still needs a look. In the failure branch I'll null-propagate through Data and Occurrence and compare the credits check to true, so a missing payload falls through to the generic path instead of throwing. The addedOrder null check already guards the wait-list retry. Inside that retry, bookingResult.Data.Occurrence is safe because addedOrder is non-null. I'm leaving the precheck failure branch's direct Data access alone for now.

As a backstop, the catch block should set ActionView.Locked = false and call ReloadContent(), so any other unexpected exception also leaves a usable page. I prefer that over wrapping the whole flow in finally. The success paths may handle unlocking and reloading themselves, and doubling that could cause extra reloads.

Tests should cover three cases. With a null linked client, the action still completes. A failed result with null Data should not throw and should reach the non-credits path. A thrown exception should leave the view unlocked and trigger a reload.